Two problems appear in the order/payment screen. First, when a colour that is already ordered is selected again, its quantity is added to every existing row with that BEI_ID and COLOR_ID, including rows that should not be merged into. Only the rows flagged REFERENCE_6 = 'N' should receive the quantity. Second, the paid-amount check sometimes rejects payments that add up exactly to the total and shows "Payment Amount Should not be Greater than Total Amount." Exact matches must pass.

In the branch where the colour is already ordered, the code selects rows from the "t2" table of CommonFunctions.objDatasetTosave. The filter uses only BEI_ID and COLOR_ID, and the loop adds the selected quantity to each match. If t2 holds more than one row for the same item and colour, for example rows with a different REFERENCE_6 value, they all get the quantity. I'll narrow the filter to REFERENCE_6 = 'N' so only the ordinary, mergeable line is updated. I should check what REFERENCE_6 values mean elsewhere. I also need to check whether a colour whose only existing row has another REFERENCE_6 value reaches this branch. If it does, the loop now updates nothing and the quantity would be lost.

In PaidAmountValidation, each dtrStatus row's GROSS_AMOUNT is parsed as a double and summed. The sum is then compared with dblSMRetialamt using exact inequality. Binary floating point can't represent most decimal fractions, so adding amounts like 10.1 and 20.2 gives a value slightly off the typed total, and the check fails even though the numbers agree. Adding a tolerance would hide the problem and also let real small differences through. Accumulating in decimal keeps the sum exact for values as they appear in the data, and I cast dblSMRetialamt to decimal for the comparison. The inequality still blocks both overpayment and underpayment, as the comment says.

Tests should cover a multi-row payment whose decimal parts add up exactly to the total, which must pass, and a total that is off by a cent, which must fail. They should also cover re-selecting an ordered colour when a second t2 row with the same keys but REFERENCE_6 other than 'N' exists, and confirm only the 'N' row's quantity changes.